Several tile event handlers in the box event code store saved flags in locals whose names don't match the key they read. One reads the magic-marble "Get" flag into a stone-named variable, another has a stray numeric suffix. Rename them to match their keys so the flag logic reads correctly, with behaviour unchanged.

In the box event, when both the black and red stones are set, the code reads "Get_Map_2_5_item_2_1_magic_marble" into getStateStone. That name suggests a stone flag, but the key is the map-specific magic-marble Get flag. Further down, the general "Use_item_2_1_magic_marble" flag lands in usedMagicMarble1, and the "1" suggests a sibling variable that isn't there. The comment next to it already points out that this reads the general Use flag, not the map-specific one. Misleading names make that distinction harder to see. I'll rename them to getMagicMarbleState and usedMagicMarble. The keys and the "Y" comparisons stay exactly as they are.

This is part of a wider naming pass over sibling handlers and tile-map controllers, where temp, sAniState, drinkState and similar names become key-accurate names. I'm renaming only and not changing which flag is read. Doing both at once would mix a logic change into a cosmetic one. Because the names are locals, nothing outside the methods depends on them. A test only needs to confirm that the box still reacts to the same flags as before.